When an M91 fast Hall step (either the fixed-field M91FastHallMeasurementNode or the M91VariableFieldFastHallMeasurementNode) runs inside a temperature loop, its results tables do not record the loop's temperature correctly. The loop's value should appear in its own column ("Temperature [K]") on every row of every table the step produces. Without it, the data from different loop iterations cannot be told apart or plotted against temperature. I want both step types to fill that column with the enclosing loop's current value.

Right now the fixed-field Hall step builds its helper subroutines and its own Hall subroutine with empty signatures: the main sub takes no arguments, and the contact check, resistivity and Hall functions are called with nothing. So nothing from an enclosing loop ever reaches the code that writes rows. The variable-field step is similar. It hard-codes "loopField As Double" / "loopField" as its only loop parameter, and its zero-field arguments start straight at the field. Yet the metadata probably declares a column per enclosing loop ahead of the field. The loop-description text also builds its placeholder from the first results column's name turned into a variable name, which need not match the loop's nominal-value variable.

I'll use GetLoopVariables for both steps. In the fixed-field step it yields a signature and params that I thread through the main sub and the contact check, resistivity and Hall helpers. In the variable-field step I append loopField after the enclosing loops and prefix the enclosing params onto the zero-field arguments. That keeps the loop values before the field in both the table and every call that fills it. I'd rather reuse the existing helper than hand-assemble strings per step. The description placeholder should use L.NominalValueVar.Name, and the unused Extensions import goes away. The empty-enclosing case must still produce "0, ..." with no stray comma, hence the conditional separator.

The test wraps each step type in a script builder carrying a Temperature loop. It sets temperature to 300 before the step's code and runs the script. It checks that every declared table is produced and non-empty, and that every Temperature value is 300. I also make the string-typed StepTestHelper.Create public so the theory can pick the class by name.